Several Android calls pass bare numbers: the request code when a match dialog opens chat, the flags argument when hiding the soft keyboard, and the notification id for timeline appearance notifications. These magic values are opaque and fragile. They should become named values so intent is clear and the codes stay consistent across the app.

In this utility file, the chat button in the match dialog calls parentActivity.ShowChat with the literal 3 as the request code. The keyboard helper calls HideSoftInputFromWindow with 0 for its flags. The 3 probably has to match what the activity checks when the chat result comes back. If someone renumbers it in one place only, results quietly stop matching. So I'm switching it to BaseActivity.ChatRequest, a name the receiving side can compare against as well.

For the keyboard I'll use HideSoftInputFlags.None rather than a cast or a local constant, since the binding already exposes that enum. The timeline appearance notification id 4 moves to ISystemNotificationService.TimelineAppearanceNotificationId in the same sweep. I still need to check that ChatRequest equals 3, or at least that every OnActivityResult path uses it, and that no other code hardcodes 4. A test should confirm the chat result is still handled after the dialog closes.